The web-services add-in cannot yet work with the MindManager host. Our interop layer declares little more than the document collection's Open method. The add-in needs more than that. It must put an Import Web Part button on the host's Tools tab and register a web-part business topic type that reacts when such topics are added or refreshed. It must also read and write a topic's text, attributes, notes, data container and subtopics, and merge refreshed results as a single undo step. Without these host objects the add-in cannot load its UI or refresh topics.

Today the interop code in Elnerex.MindManager.Interop covers only the document-opening side: an IDocuments-style collection with Open, returning a Document, plus whatever IDocument already exposes. The add-in's new pieces reach much further into the host. AddRibbonControls goes through _application.Ribbon, FindTab, AddTab, AddGroup, Commands.Add and AddButton. WebServiceTopicType calls BusinessTypes.Add, AddVariation and the BusinessTopicAdded and Refresh events. RefreshJob uses Topic.BusinessTopic, Topic.Document, Topic.IsValid and a Transaction with an Execute event. None of these types exist for the compiler, so the missing piece is a set of host object declarations.

I will keep the existing style rather than referencing a full primary interop assembly. Each type is a ComImport interface with the host's Guid and TypeIdentifier, so it is matched by type equivalence. Each declares only the members the add-in calls. Application gets AllDocuments, ActiveDocument, hWnd, Ribbon, Commands, BusinessTypes, GetPath and ShowHelp. Documents and Document are empty interfaces that inherit from the existing IDocuments and IDocument, so Open and the existing document members carry over. Topic carries the bulk of the work: Xml, Text, Guid, Document, BusinessTopic, FillColor, DataContainer, SubTopicsLayout, AllSubTopics, Notes, Title, GetAttributes, AddSubTopic, ResetDirty and Delete. Topics is enumerable with a Count. Because declaring only a subset is a real risk, I still need to confirm against the host's type library that each call resolves to the intended member.

There are a few naming constraints. The host's image object would be a type called Image. That clashes with System.Drawing.Image in files that import both namespaces, which the forms do. So CreateImage returns nothing, and I say so in its doc comment. Topic inherits IBaseObject but redeclares IsValid with new, so the property is reachable on the Topic interface itself. The ribbon tab interface keeps the lowercase name ribbonTab. It is unusual, and I leave it as is rather than guess why.

Some behaviour belongs in doc comments, since callers rely on it. Transaction.Start runs the Execute handlers against the transaction's document as one undo step; that is why RefreshJob merges subtopics through t_Execute. Ribbon.FindTab returns null when no tab has the URI, which is what lets AddRibbonControls decide whether it created the Tools tab and so whether RemoveRibbonControls may delete it. Adding a business type whose URI is already registered gives back the registered type. BusinessTopicAdded fires both when a topic gets the type and when a map part containing such a topic is inserted. That is why WebServiceTopicType gates its dialog behind TopicAddedHandlingEnabled and ShowParametersDialog.

Several things must exist elsewhere for this to compile, and I still need to check them. The event handler delegates are ITransactionEvents_ExecuteEventHandler, IBusinessTypeEvents_BusinessTopicAddedEventHandler, IBusinessTypeEvents_RefreshEventHandler, ICommandEvents_ClickEventHandler and ICommandEvents_UpdateStateEventHandler. The enums are MmDirectory, MmTopicGrowthDirection and MmFloatingTopicGrowthDirection. I also have to confirm that NewTransaction is reachable from Document, presumably through IDocument.

For testing, loading the add-in in the host should add the button to an existing Tools tab without creating a new one. Unloading should remove the button and group, and remove the tab only when the add-in made it. Registering the type twice should be harmless. Marking a topic with the type should raise BusinessTopicAdded exactly once. A refresh should show the wait variation, clear it when nothing is merged, and leave the merge as a single undoable step.